The two short stone walls on the battle map look wrong: their stone sides render inside out, so from the camera you see through the near faces to the inner backs of the far ones, while the tops look fine. Every side face of each stone should face outward, like the tops face up, so the walls read as solid blocks. A test should catch it if this breaks again.

The stone walls are built meshes. The local Face helper gives each quad its own four vertices, so RecalculateNormals keeps the faces flat, and it emits triangles s, s+1, s+2 and s, s+2, s+3. The corners a, b, c, e are passed counter-clockwise as seen from outside, so those triangles wind the wrong way for Unity. Their front faces point into the stone and backface culling drops the outer sides. The tops go into their own list and already face up, so only the sides are wrong. I could flip every call site's corner order, but the stated convention is counter-clockwise from outside, and reversing the order once inside Face (s, s+2, s+1 and s, s+3, s+2) keeps that convention. I'll note the convention in the comment so it isn't "fixed" back.

The existing barrier test already builds the view and counts six barriers, so I'll extend it. It should find exactly the two meshes named "Capstones". For each stone it takes the side corners, assuming the layout of 8 side quads (48 corners) first and then 6 top triangles (18 corners). It uses the average of the side corners in x and z as the stone's centre. For every side triangle, the horizontal part of (b − a) × (c − a) must point away from that centre, which is a positive dot product with the offset from centre to triangle centroid. Only x and z matter for vertical sides, and skipping y keeps the check independent of stone height. If the per-stone vertex layout changes, this test has to change with it.